When several staff rows are selected for deletion, each row's key goes into the list handed to the later master loop before the user has confirmed anything. If the user answers No, the key is taken back out again. This add-then-undo step is hard to follow and easy to break. Only rows the user actually confirms should ever be recorded, and the rows deleted and their keys should stay the same.

For each selected row that is not the new row, the loop builds a key from the staff ID padded with "D5" plus the text of column 3 and appends it to myList. Only then does it show the 削除してもよろしいですか？ dialog. On Yes it deletes the SM処理許可 rows and removes the bound item. On No it calls myList.RemoveAt(myList.Count - 1) and breaks. That undo only works because the last element happens to be the key just added. Anyone who later appends something between the add and the dialog would quietly remove the wrong entry. I'd rather not record an unconfirmed key at all than keep a compensating removal. So the add moves into the Yes branch, and the No branch becomes a plain break. The key-format comment moves with the add, and the comment on the No path no longer talks about dropping the key.

The visible difference is when short.Parse runs. A malformed ID used to fail before the dialog appeared. Now it fails only after Yes, and a row the user declines is never parsed. The rows confirmed before a No are still saved by the Update that follows and still reach the master loop. A test should select three rows and answer Yes, Yes, No, then check that myList holds exactly the first two keys in order, formatted like "00042abc". Answering No on the first row should leave the list empty.